In QueryResultsToDataSet, the local variable holding the 0x0001 character is named ColumnSeparator, but it is used to split records (rows). This misleads anyone reading or maintaining the parsing code. Rename it so the name matches its role, without changing behaviour.

QueryResultsToDataSet calls GetRangeString with two separators. The 0x0001 one goes in the slot that splits records, and the result is later split on that same character into rows. Index 0 of that array gives the column names, and data starts at index 2. The 0x0002 character, FieldSeparator, splits each row into fields. So the variable named ColumnSeparator actually separates rows. The nearby comment already says records are split on 0x0001. The code is correct, but a maintainer could easily swap the two arguments or split on the wrong character later.

I'll rename it to RowSeparator at its declaration, in the GetRangeString call, and in the rows Split. The value, the argument order, and the parsing logic all stay the same. It is a local variable, so nothing else in the project depends on the name. A test isn't strictly needed. A test that parses a multi-row result would still pass unchanged.